GetMatrixTable builds each row of a matrix table by joining that row's cells, but it does not fix the order of the cells. Within a row, the cell values can come back in any order instead of column order. A cell can then land under the wrong "第N列" column, and callers who read the table by position get wrong data. The cells in each row should always follow column order. The test should check that order, not accept any arrangement of the cells.

Right now the outer query in GetMatrixTable concatenates a row's cells with '^' using a FOR XML PATH subquery filtered on MID and RowNum. That subquery has no ORDER BY, so SQL Server can return the cells in any order. The string is then split back into columns, so the cell order decides which column each value goes into. The test knew about this. It sorted the values inside each row before comparing, and its comment said rows and cells are compared unordered. That hid the bug rather than pinning it down. The fix is to add ORDER BY ColumnNum to the outer per-row subquery.

The rows themselves still have no ORDER BY. So the test keeps sorting whole rows ordinally, but it should stop sorting values within a row. I join each row's ItemArray with spaces as it comes back and update the comment to say rows are unordered and cells are in column order.

The expected string then changes: the row that reads 张三… then 财务部… now has to read 财务部§K1§D01§财务 before 张三§u1§E1§张三. That matches the saved data, where 财务部 is at RowNum 1, ColumnNum 1 and 张三 at ColumnNum 2. The other row, 人事部 then 王五, is already in column order.

The inner query, which joins values sharing one (RowNum, ColumnNum) with ',', also has no ORDER BY. In this test each cell holds one value, so that order does not affect the assertion. I leave it alone here and note that it probably deserves a look too.